The main-window test's check on the status bar path label cannot fail, so a wrong or empty path would go unnoticed. Nothing tests that "Read Data" refreshes the summary and the settings page after the logger's contents change. Both should be real checks, so a stale trip ID or log count shows up as a failure.

The current assertion on toolStripStatusLabel_Path takes the first three characters of "vid_10ce&pid_1908", which is "vid". It then checks that the label text with "vid" appended contains them. That always holds, whatever the label says. I'll assert the label's exact length, 8 + 17. I believe that is a fixed prefix plus the fake device's path, but I should confirm it against what the form writes. A length check at least fails on an empty, truncated or doubled path.

For the new test, I start from LoggerImage.Logging(), wait until connected, then save a changed image (Logging(5) with trip "0000099" at 0x10) into app.Image and click MenuReadData. The read is asynchronous, so I pump until textBox_SummaryLogPoint reads "5" rather than asserting at once. This depends on the harness keeping a real message loop running on the UI thread, so timers and callbacks fire. The trip ID boxes may be padded, so I use StartsWith for both textBox_SummaryTripID and the settings page's textBox_TripID. The expected last log time, "2026-11-30 08:04:00", should follow from the image's start time and interval for five points. I'll check that against the LoggerImage defaults.